The scripted `key <name> <seconds>` command in the game test scripts is about to measure its hold time on a clock that runs three times faster than the one these tests were tuned against. Left as they are, every held arrow or W key would last three times longer. Characters would then walk past chests, overshoot the chair and the shop doorway, and turn far past the task board, the medal wall, the maid and the holo-map marker. The tests in this file, and the other test suites, need their hold durations rescaled so each scripted movement covers the same distance and angle as before.

The tests here drive a real client through scripts like "key UpArrow 1.5" or "key RightArrow 3.4". The number is how long the key is held, and it was chosen so the character lands on a specific spot. Examples: a chest in the square, the jump pad that lifts fPosY past 4.9, the place where Bob stands four steps ahead of Alice, and the angle where the maid or the house's task board is in view. The FaceTheBoard comment states the rule: wall time runs at a third of game time, so a held Left/Right turns 80/3 degrees per game second. 3.4 s faced the board.

The key command's duration is changing to be counted in units three times larger than before. I infer that from the factor being uniform everywhere, and I still need to confirm the exact semantics in the harness. Every held duration must therefore become a third of its old value to reproduce the same movement. The factor is exactly three, so I divide each number by three: 3 → 1, 1.5 → 0.5, 0.5 → 0.167, 0.2 → 0.067, 3.4 → 1.133.

The three-decimal rounding matters. 0.067 and 0.167 are slightly above a third of 0.2 and 0.5, and 1.133 is slightly under 3.4/3. The error is a few thousandths of the old unit, well inside the slack these positions allow. For example, the house-spawn test only needs fPosZ above 0.5 and |fPosX| below 0.1. The shop suite also relies on "6 s of walking always reaches" the doorway, and that is a generous margin.

What must not change is just as important. "wait" durations keep their values: "wait 8", "wait 45", and the computed "wait " + (left + 5) all stay as they are. A wait is not a held key, so I leave it alone. Bare key presses such as "key K", "key L", "key Return" or "key DownArrow" used as UI navigation carry no duration, and they also stay. Only the arguments after a key name change.

The same rescaling has to happen across the other suites that script held keys. That covers the chat room's "key W 6" to the chair, the shop's walk to the doorway and its LeftArrow turns toward the holo map and dressing room, the house board and medal-wall turns, the ranking board walk-off, and the guest board turn. Otherwise those suites drift exactly the same way. The FaceTheBoard comment still talks about 3.4 s of game time and 80/3 degrees per game second. That is still the physical turn, but it no longer matches the number beside it. It is worth a look so readers are not confused about which figure is the script argument.

The existing assertions already pin down the behaviour I care about, and they need no changes. These include the spawn-position check, the chest counts dropping from 3 to 2 with money credited once, the fPosY crossings over 4.9, the maid greeting text, and the board and medal names appearing in the "show" output. If a rescaled duration were off, the character would miss its target and those assertions would fail. Running the whole suite after the harness change is the check.